An Indexed colour space whose base is a DeviceN space renders the wrong colours. The table is converted and cached at one width per entry, but each entry is read back at another width, the alternate space's component count. When the colorant count differs from the alternate space's count, lookups land on the wrong entry or fall past the end of the table. Indexed-over-Separation already works. Indexed-over-DeviceN should map every palette index to the correct device colour, and Separation and plain bases should behave as they do today.

In the Indexed colour space, the table cache is built in one place and read in another, and the two disagree on the entry width. When building `m_ColorValueTableCache`, the code starts from `m_BaseColorSpace.ColorComponentCount` and widens it only when the base is a `PdfSeparationColorSpace`. `ConvertToDeviceColor` decides the stride itself. It uses the Separation alternate count, or the DeviceN alternate count when the base is a `PdfDeviceNColorSpace` whose `Type` is `PdfColorSpaceType.DeviceN`. For a DeviceN base, the cache is therefore sized by the number of colorants while the reader steps by the alternate space's count. Whenever those differ, index k reads the wrong slice, or runs past the cache and leaves the destination unchanged.

The cause is that the same rule exists as two copies, and one has fallen behind. I could just add the DeviceN branch to the builder. That would leave two copies waiting to drift again. Instead I'll move the rule into one private method that gives the per-entry cache width, and call it from both the builder and `ConvertToDeviceColor`. I'll keep the checks exactly as the reader has them now: Separation first, then DeviceN, but only when `Type` is DeviceN. If some other space derives from the DeviceN class under a different type, it is probably meant to fall through to the base count, so I won't widen the condition. Everything else stays as it is in both places. `colorComponentsPerColor` still comes from the base count and drives the colour table reading and `GetTableColorCount`. The long-cast indexing and the "out of range leaves destination unchanged" behaviour stay. The existing comment about the Separation base moves next to the new call.

I still need to check the loop that fills the cache, which is not part of this edit. It must write each converted DeviceN entry at a stride of `colorComponentsPerAlternateColor`, and the alternate conversion must produce that many values. Otherwise sizing the array correctly only moves the mismatch. For a Separation base nothing changes, because both paths already agreed. For other bases the width stays the base count.

The tests should use an Indexed space over DeviceN where the colorant count differs from the alternate space's count, for example two colorants with a CMYK or RGB alternate. Each index, including the last valid one, should produce its expected device colour. An index past the table should leave the destination untouched. Matching tests for a Separation base and a DeviceRGB base should pin down that those outputs do not change.